Several grid-configuration properties, a removal helper and some comments use the word "Briridor" where "Linha" (line/row) is meant, e.g. the header line-wrap option in Gridview_UI_Prop. The name is unclear and does not match sibling names like Exibir_Linhas_Horizontais. Rename these consistently to use "Linha" so the options read correctly for anyone configuring grids, while behaviour stays the same.

Inside Gridview_UI_Prop there is a DefaultBoolean property whose name mixes in "Briridor". The constructor sets it to DefaultBoolean.Default, and the UI adjust routine assigns it directly to objGridView.OptionsView.ColumnHeaderAutoHeight. The value is copied as is, so Default leaves the decision to the grid rather than keeping the current setting. That behaviour is intended and must not change. The only problem is the name. It means nothing, while the Portuguese intent is "quebrar linha", wrap the line. I'll rename it to Titulo_Coluna_Quebrar_Linha and keep the type, default and assignment exactly as they are, so this stays a pure rename.

This is a public property, so every object initializer that sets it needs updating or the build breaks. The same mistaken word also shows up in GridView_Atributos as Quebrar_..._Header and Quebrar_..._Row, in the Remover_ helper in the Industrializacao forms, and in comments about the focused row. All of those get the same "Linha" wording so the codebase reads consistently. I'd rather rename everything in one pass than add aliases, because an obsolete alias would keep the bad name alive. A project-wide search for the old word should come back empty afterwards. There's no new logic to test. A build plus a quick check that a grid set to True still wraps its column headers is enough.